When a player has unlocked all of the first 20 kill awards, the kill-award bar on the hub does not settle on a sensible award. It should then show the 20th award, so the bar stays meaningful for veteran players instead of showing an arbitrary entry.

Right now `KillShowAward.Start` loops over award ids 0 to 19, looking for the first one whose state from `getKillAwardStateById` is 0. If a state-1 (claimable) award came before it, the start moves back one. When no state-0 award exists among the first 20, nothing in the loop picks a start. `m_firstId` is then left at whatever it held before, probably its default. That is the gap. The simplest fix is to set `m_firstId` to 19 just before the loop, so the loop still overrides it whenever it finds a locked award. I'll update the doc comment to match. I still need to check whether the claimable move-back can also fire in the fallback case, and whether it behaves sensibly there.

For the test, I'll extend the existing daily test that claims kill awards. After those claims, I'll edit `zhongjiJob`'s `totalNum` to 1000 so none of the first 20 awards is still locked. Then I'll run `show` and assert that the hub's `m_GoodsLabel` reads 1000.